When a player gets a large horizontal knockback and a big upward push at once, the anti-high-jump script lets the upward speed through uncapped. Both limits should hold together, and the movement test should cover a combined velocity, not only a vertical one.

AntiHighJump first caps y by writing maxYSpeed into motor.movement.velocity. It then measures horizontal speed without y, and if that exceeds maxKnockBack it rebuilds the velocity using movement.y. That is the y from before the cap, so whenever both limits trip in one step, the vertical cap is silently undone. The fix is to take y from motor.movement.velocity.y in the knockback branch, which holds the capped value if the first cap ran. Reassigning movement.y after the first cap would also work, but reading the motor's current velocity keeps the two checks independent. The comment about y must change too, since y no longer comes back unchanged.

The existing test sets only (0, 30, 0), so the knockback branch never runs and the bug goes unseen. I am changing it to (60, 30, 0) and expecting (55, 10, 0). That assumes a horizontal cap of 55 and a vertical cap of 10, so both caps have to hold together.